The UDP file-receiving server is harder to read than it should be. The counter that holds how many packets the whole file will be split into is named as if it counted packets already received. The size of the final, shorter packet sits in a throwaway name. Several casts add noise without changing anything. A companion server carries a misspelled buffer-size name. I want these names and expressions to say what they mean, so the next person working on the transfer protocol isn't misled. The wire format, the acknowledgements and the written file must stay exactly as they are.

The receiver binds to `endLocal` and loops reading PSR packets. On the header packet (case 0) it reads `tamTotalArquivo` from `psrIn.TamanhoDeCadaArquivo[0]` and allocates `conteudoRecebido`. It then works out how many packets the file needs by dividing by `qtdBytesPacote - 12`, rounding up when there is a remainder. Each packet carries that many bytes of file after the header. The loop compares `seqAtual` against that count minus one to spot the last packet, and sizes `recebe` to whatever remains plus the 12 header bytes. Every case replies with a PSR acknowledgement sent to `remoto`.

The main problem is naming. `qtdPacotesRecebidos` reads as "packets received so far". It is actually set once from the file size and never incremented per packet; the only increment is the rounding-up step. The running progress lives in `seqAtual` and `qtdBytesRecebidos`. Someone reading `seqAtual == qtdPacotesRecebidos - 1` could easily think it compares two progress counters. I'll rename it to `qtdPacotesTotal` so it is clearly the expected total. `temp` becomes `restante`, because it is the number of file bytes left for the final packet.

The casts are noise. `(EndPoint)endLocal` is an upcast from `IPEndPoint`, and C# does that implicitly. `(byte)5` and `(byte)10` pass constant literals. A constant int in range converts implicitly to a byte parameter, and if the parameter is an int the cast did nothing anyway. One thing I still need to check is whether `PSR` has more than one constructor overload. Removing the cast could change which one the compiler picks. If there is only the one signature, the acknowledgements come out byte-for-byte the same. I'm deliberately not refactoring the repeated acknowledgement construction into a helper, or reshaping the switch. That would widen a readability pass into a behaviour-bearing change on a protocol with no safety net.

I'll keep every numeric value as it is: `qtdBytesPacote` stays 512, the 12-byte header offset stays, and the ack type codes 5 and 10 stay. The boundary behaviour should be identical. When the file size is an exact multiple of the payload size, no extra packet is added, and `restante` equals a full payload. Before the header arrives, the total is 0, so `seqAtual == -1` is false and the last-packet branch cannot fire early. These renames don't touch that logic. I'll just confirm no other code in the method still refers to the old names.

The other server has the same kind of noise. It has `Remote` cast from `sender`, and the buffer size name `tamanhoDoArraryDBytes` is misspelled. I'll rename that to `tamanhoDoArrayDeBytes` and drop the cast there too, keeping the 7806 size. Both names are local to their methods, so nothing else should need to change. I'll still build the whole solution to be sure.

For verification, the useful thing to pin is that behaviour is unchanged. Send a file whose size is an exact multiple of the 500-byte payload and one that isn't. Check that the computed total packet count rounds up correctly, that the last buffer is sized to the remainder plus 12, and that the acknowledgement bytes for types 5 and 10 match what was sent before. The file written under the transfer folder should be identical to the source file.